On a device whose region writes decimals with a comma and groups thousands with a dot, such as German, the game misreads its data tables. Decimal multipliers like "1.5" in the character and monster rows come out wrong, so HP, attack and skill damage differ from other regions. The in-game gold label should also count up and display properly in such a region. Stats and gold must be the same everywhere, whatever language or region the device uses.

Character and monster stats come from text tables. UserData.GetHp, GetMinAtk and GetMaxAtk, the MonsterData level scaling and the CharacterControl skill damage all read decimal columns with a bare float.Parse. That call follows the current culture. Under de-DE the dot is a group separator, not a decimal point, so a multiplier like "1.5" parses as a different number and every stat built from it goes wrong. The fix is to parse these table values with CultureInfo.InvariantCulture. The tables are authored with dots and are not user input, so they should not follow the device culture. Changing the thread culture at startup would be the wrong fix, because it would also change how numbers are shown to the player. Integer columns such as maxGold have no decimal point, so the culture problem I am fixing does not touch them.

In the boot test, I will record UserData.GetHp(1) under the default culture, switch to de-DE, read it again and require the two values to match. I will also replace the check on the rendered "1,234" label with a direct check that UserData.UserGold is 1234. That way the save-reading assertion stays the same whatever the label's formatting.

The label gets its own test. In the level-up test I set de-DE, give 5000 gold, call MainManager.Refresh, and let the reward count up. Then I assert that UI_Game/T_Gold shows UserGold formatted with "N0" in that culture, which groups with dots. The gold counter may read its own text back while it counts, and that would break on "5.000". That code still needs a look. In both tests I restore the original culture before asserting, so a failure cannot leak de-DE into later tests.